The saved settings in the level manager don't come back out. The integer getter returns nothing, so callers can't read a stored value. The monster initial count always reports the built-in default and ignores any value the player saved. Both should return the stored setting, falling back to the default.

Right now GetInteger is declared void. It calls PlayerPrefs.GetInt with the name and default, then throws the result away. Any caller wanting a stored integer gets nothing, and code that uses the value probably can't compile. GetMonsterInitialCount returns the monsterInitialCount field directly. So whatever is stored under MONSTER_INITIAL_COUNT is ignored, even though that key exists for this setting. I'll make GetInteger return int and pass back the GetInt result. GetMonsterInitialCount will read the float from PlayerPrefs with the field as the fallback. That mirrors how the other getters here wrap PlayerPrefs.

One thing to check is the type of the stored setting. The getter returns float, so the value must also be written with SetFloat. If anything stores it with SetInt, GetFloat probably won't see it, and the default would come back silently. I still need to look at the setter and any callers of GetInteger. A test should cover three cases: with no key present, both getters return their defaults. After setting a value, each getter returns that value. For the monster count, a saved value must win over the field.